The property window tests cover the property, equipment and measurement trees, but not the lease branch of the JTEiendom main window. Nothing checks that a lease under the install's standard codes shows up when a user opens the tree. The lease tree should be covered: opening it by status, type and invoice type should lead down to an actual lease.

The test class already opens the main windows with Open, walks the tree with Root and Child, expands a node and compares its children's Texts. Rows are kept in the 820000-829999 id range so they don't collide with other data. The lease tree has no test. It seems to group by status, then lease type, then invoice type before listing leases. To test it I need a lease row that is known to exist. I'll insert it straight into lealease with the standard codes the install ships: status AKTIV, type LEIE, invoice type F, plus a frequency and today's date as date_created. I'll give it its own id, 870001, in a separate 870000-879999 range and note that range in the class summary. I delete the row by id before inserting, so repeated runs don't fail on a duplicate key.

The navigation uses the display texts the tree probably shows for those codes: "Aktiv", "Leiekontrakt", "Faktura", under the root "Leiekontrakter" and its node "Leiekontrakter etter status". I should check these against the installed code descriptions. The assertion uses Contains, not an exact list, because other leases in the install may sit under the same invoice-type node. The window is disposed at the end, as the other tests do.